When a file comes from Mono's file dialogs, its path uses forward slashes. StripFileName and GetFileName only look for backslashes, so they do not split such a path. The window title then shows the whole path instead of just the file name, and the folder comes out wrong. Both functions should treat a slash like a backslash, so files opened or saved under Mono show correctly.

Both functions walk backwards from Len(strFileName) and stop at the first "\" they meet. StripFileName keeps Left(strFileName, i - 1), and GetFileName returns Mid(strFileName, i + 1). Paths from Mono's file dialogs use "/" as the separator, so the loop runs down to 0. GetFileName then returns the whole path, which frmMain's SaveFile writes into the title ahead of " - " and the assembly name. StripFileName with i at 0 calls Left with -1, which probably throws or at least gives no folder. Going through System.IO.Path would be another way, but it behaves differently from this Mid/Left approach in edge cases. Adding a second check to the existing comparison keeps both functions as they are: the last separator of either kind wins, and a string with neither still makes GetFileName return the whole string.

The doc comments need to say that a slash also counts. A mixed path such as C:\a/b.txt splits at whichever separator comes last, and that is what we want. Other callers of these functions probably benefit as well, but I should check that none of them depends on a "/" being kept inside the name. A test should open or save a file through the dialog using a slash-separated path and check that the title is just the file name, for example "Opened.pti - SiteBuilder".